This annotation applies its default offset crosswise: the offset height is subtracted from X and the offset width from Y. Whenever the two defaults differ, the annotation lands in the wrong place. It should behave like LineAnnotation, with the width shifting it horizontally and the height vertically. Separately, some unreadable image files surface as a raw ArgumentException or OutOfMemoryException. They should consistently become the localized InvalidOperationException that callers already expect for image load failures.

Right now RenderAnnotation builds the offset point as renderPoint.X minus DefaultOffsetHeight and renderPoint.Y minus DefaultOffsetWidth. The doc comment even admits this only matches LineAnnotation because both defaults are 25. That equality hides the swap; it does not excuse it. As soon as the width and height differ, the offset goes the wrong way on each axis. The fix is to subtract the width from X and the height from Y, and to reword the comment so it states the rule instead of relying on the coincidence. I am not special-casing anything else in the rendering path.

For image loading, the catch blocks only convert an ArgumentException or OutOfMemoryException when TargetSite.DeclaringType is exactly Image. Image.FromFile reports bad formats as OutOfMemoryException, but the method that actually throws can belong to another type inside System.Drawing. In that case the strict type comparison fails and the raw exception escapes. Widening the check to "declared anywhere in the assembly that defines Image" keeps the original intent. Failures that come from the imaging code get the localized SR_372 message. ArgumentExceptions from our own argument handling are still rethrown. I prefer this to converting every ArgumentException, because that would hide genuine caller errors.

A test should give the offset width and height different values and confirm the offset point sits at the anchor minus width on X and minus height on Y. Another test should load a file that is not a valid image and assert that the result is an InvalidOperationException, not a raw exception.